When a debuff's damage-over-time type is an empty string instead of missing, its hover card comes out wrong. The type word before "damage per second" is blank, and the resist line names the wrong or a blank resist. An empty type should read the same as a missing one, as magic damage reduced by Magic Resist, so skills like a Lich's Rot show correct, readable text.

The damage-over-time paragraph in SkillCardDetails only falls back to "Magic" with the null-coalescing operator on damage_over_time_type. It does this twice: once when picking the resisted stat through ResistStat, and once in the lowercased type word in the sentence. An empty string gets past both fallbacks. The sentence then reads "20  damage per second", and ResistStat gets "" and maps it to something other than Magic Resist, depending on how it handles unknown input. The existing comment already says a missing type means Magic, so empty data clearly should too.

I'll work out the effective type once, using string.IsNullOrEmpty, and use that single value for the Physical check, the ResistStat call and the lowercased wording. That keeps the three uses from drifting apart again. I could add a second `?? ""` check at each place, but that repeats the bug-prone pattern. Melee debuffs still go to Armor Class whatever the type is. Whitespace-only types are not handled, and I'm leaving them as they are. A test should build a target_debuff with damage_over_time_type set to "" and a healing_per_second_bonus of -20. It should check that the hover text has "20 magic damage per second" followed by "Magic Resist".